When a tank's detached details are put back together, every piece gets reset to identity rotation instead of its own authored orientation. Any part that was originally rotated ends up turned wrong after reassembly. Each detail should return to exactly the pose it started in.

Right now FlyDetails stores each child's rigidbody, its localPosition in DetailsPosition, and its MeshRenderer at setup. Rotation is not stored per child. When the details are restored, each child gets its saved localPosition, but every child gets the single shared defaultRotate, which is Quaternion.identity. That is only correct if every piece was authored with zero local rotation. Any child that was rotated in the prefab snaps to a wrong orientation after the details fly apart and come back.

The fix is to treat rotation the same way as position. I'll replace defaultRotate with a per-child list, DetailsRotation. It gets filled in the same loop that records positions, from each child's localRotation. The restore loop then indexes it by i, next to DetailsPosition[i]. Both lists are filled in child order from the same loop, so their indices stay aligned. That holds only as long as the set of children doesn't change between setup and restore, which the position list already assumes. A check should confirm that a deliberately rotated child comes back with its original local rotation after a fly-and-reset cycle.